The pagination guard in the scrolling list panels is named `isins`, which says nothing about its purpose. Readers cannot tell it blocks repeat bottom-pull page requests. Give it a clear, consistent name across the panels so the paging logic is easier to follow, without changing behaviour.

In EducationAndTrainingPanel, RectValueChanged checks for an overscroll past the bottom (verticalNormalizedPosition < 0). It fires only while `isins` is false and `isSend` is true. It then sets `isins` to true and clamps the position to 0. Every case of its switch is empty, and the doc comment says the flag is never reset there. So the branch runs at most once per panel instance. OrderPanel uses the same pattern, and its callbacks clear the flag after a short Wait. The flag really means "a page load is in progress", so I'm renaming it to `isLoadingPage` in both panels. I'll update the inline comment that mentions it as well. In OrderPanel I'm also renaming the local `cont` to `nextPage`.

This is a pure rename. I'm deliberately not touching the never-reset behaviour in EducationAndTrainingPanel. The field is private, so only uses inside each class need updating. I still need to search for any other reference, such as reflection or serialized names. A test only has to confirm the build compiles and that bottom-pull paging behaves as before.